On iOS the splash interstitial never uses the iOS unit id, because the Android id is always used. Separately, ad initialization crashes with a null reference when GameFlow_Template.i is absent. iOS should get its own splash unit id, and initialization should survive without the game-flow singleton.

Initialze_Child now assigns interstitial_init_ID_Android to interstitial_init_IDFinal without any condition, so interstitial_init_ID_IOS is never read. I'll pick the id by checking Application.platform against RuntimePlatform.IPhonePlayer and otherwise keep the Android id as the default, so the editor and other platforms behave as before. In initialize_ads_child, the first NoAds check already guards GameFlow_Template.i against null, but the later check before starting _InterstitialLoader dereferences it directly and would throw if the singleton isn't there yet.

For that second check I want "no profile" to mean "ads allowed", so I'll start the loader when i is null or NoAds is false. That skips the loader only when a profile actually has NoAds set. The first check treats a null singleton the other way and skips Interstitial_LoadAd, which is worth a look. I'll drop the stale comment about the mismatch. A test should boot without GameFlow_Template.i, confirm initialization doesn't throw and the interstitial loader starts, and on iOS confirm the iOS id is the one chosen.